Paged exports of fingerprints, software and hardware relations can read past the row count taken at the start of an export. Every page after the first asks for a full batch, so the last page may pull rows that appear during the run. An export should stop exactly at the counted total, with the last page asking only for the rows that remain. This should behave the same on MariaDB and SQL Server.

Each page query in this exporter gets an offset, fingerprintsProcessed, and a limit. The limit is currently `total` when a nonzero total is smaller than fingerprintsBatchSize, and fingerprintsBatchSize otherwise. That only helps when the whole total fits in one batch. Once the total is larger than a batch, every page, including the last, asks for a full batch. If rows are inserted while the export runs, the final page picks up rows beyond the counted total, so the export no longer matches the count. The fix is to measure the remaining rows, total minus fingerprintsProcessed, against the batch size, and use that remainder as the limit when it is smaller. The zero-total case keeps meaning "no cap, use the full batch." I put the same expression in both the MySqlParameter and SqlClient branches so the drivers behave alike. The same pattern appears in the software exporters (currentItem), the DeviceHardwareRelationsExporter (offset) and another fingerprint exporter (index), so all of them get the same change.

One edge case is a remainder of zero or less, which would give a limit of zero or below. The loop probably stops once the processed count reaches total, but I still need to check that in each exporter. A test should use a total that is not a multiple of the batch size, for example 250 rows with a batch of 100. It should check that the limits are 100, 100 and 50, and that rows added during the run are not exported. It should also check that total == 0 still uses the full batch size.